The season load screen's win rate ignores the win and lose numbers it is given. It always shows the club's season totals from the brief season info, even when the caller passes a different record. Because of this, the displayed rate can disagree with the record the screen is describing. The description should compute the win rate from the win and lose it receives. A test should cover this.

Right now GetSeasonStateDescription takes win and lose parameters but builds the win-rate string from myClubMgr.briefSeasonInfo.totalWin and totalLose. Its doc comment even says the rate comes from the season totals and not from the arguments. So callers that pass a specific record get a rate that may not match it. The fix is to pass win and lose straight into GetWinRateString and drop that sentence from the summary. The note that types with no case return the literal "null" stays. Callers that relied on the totals will probably need checking, to confirm they already pass the values they want shown.

The existing MyClub test plays one season game and checks that the record is no longer 0-0-0 and that the club has one result. To show the rate follows the server's record, I give the server-side SeasonTeam a prior win (club.win = 1) before pressing play. After paging back to MyClubSeasonLoadSceneUI, I assert the screen shows "win rate " followed by club.win / (club.win + club.lose), formatted "0.000". Because of the seeded win, the final count check becomes 2 instead of 1, and gameCount still expects 2. The assertion assumes club.win + club.lose is nonzero, and the seeded win guarantees that. I should still verify that GetWinRateString formats the rate the same way the test expects.